When the content measured by the width helper in this control is wider than the available width, the helper reports the available width but also reports zero as the widest unbreakable piece. That second value is probably used to keep the layout from shrinking below the longest word or inline element, so losing it in exactly the over-wide case can size the control wrongly. The helper should still report the available width in that case, but it must keep a real unbreakable width instead of zero, so the minimum width stays meaningful.

GetMaxWidth walks a FrameworkContentElement tree and returns a pair: the full width and the widest unbreakable piece. Blocks take the maximum of their children and inline runs add up. Each branch keeps a running `width` and `unbreakableWidth`. After each child it calls HasReachedAvailableWidth, and if that is true it returns early with `Tuple.Create(availableSize.Width, 0.0)`. The doc comment even says the second value is lost in that case. So the over-wide case, where the unbreakable width matters most, is exactly the case where it comes back as zero.

The cause is just that the early return throws away the `unbreakableWidth` it has already gathered. I don't want to drop the early exit itself. It saves walking more blocks once a finite width is used up, and with infinite width it never triggers anyway. I also don't want to clamp the first value any differently. The simplest fix is to keep returning `availableSize.Width` as the first value and return the accumulated `unbreakableWidth` as the second. I need to do this in the block loop, in the Paragraph branch and in every other container branch that has this same return.

One branch is different: the leaf branch that measures its own content and normally returns `(width, width)`. There the whole measured width is the unbreakable piece. Its early return should become `(availableSize.Width, width)`, not use an accumulator. That means the second value can be larger than the first. I think this is correct, because the piece really is that wide, and a caller that compares the two probably needs to see it.

There is one edge case to spell out. Because the walk stops at the first child that reaches the limit, the second value is the widest piece among the children measured so far, not across the whole element. Later siblings that were never visited could hold a wider piece. I'll say this honestly in the doc comment ("widest piece so far") and not claim a full maximum. Getting the full maximum would mean removing the early exit, and I'd rather keep this change small. Callers of GetMaxWidth still need a look to confirm they read Item2 the way I expect and don't treat zero as a special signal.

A test should measure a paragraph with a single unbreakable piece wider than a finite available width. It should check that Item1 equals the available width and that Item2 equals that piece's width, not zero. A second case should use a container whose first child already reaches the limit. Item2 should then be that child's unbreakable width, and no later child should be measured. A third check should confirm that with infinite width the results are the same as before, since the early return never fires there.